When the game migrates a social account or a device, or logs in to the live server, the log receives the server's whole reply body, including the session and player tokens. Those tokens should stay out of the log. The log should still say that the step succeeded, or give the login status, so that it remains useful for diagnosis.

The MigrateSocial and MigrateDevice success handlers currently log "successful response" followed by the full decoded JSON. The BELRENEX live login handler logs httpResponse.ResponseData. That JSON is the LoginResponse, so every token the server sends ends up in the log. I'll reduce these calls to a fixed "MigrateSocial successful" or "MigrateDevice successful" message, and have the login handler log only httpResponse.Status. I could instead strip the token fields out of the JSON before logging it. That depends on knowing every sensitive field name, and it breaks when the reply format changes. Logging no body at all is simpler and cannot leak anything.

The test needs to see what actually reaches the log. Debug.Log probably writes to Console.Error in the test host. So in the MigrateSocial loader test I'll swap Console.Error for a StringWriter around the migration and restore it in a finally block, so that a failing assertion doesn't leave stderr redirected. The test asserts that "MigrateSocial successful" is present, which proves the capture works, and that neither "session_token" nor "player_token" appears. While I'm in the server round-trip test, I'll also check that GetFreeDiamonds(4, 10, cb) hands back 4 as its second callback value, probably the amount granted.